When a stage is cleared, rewards that share the same item id are merged into one entry with a higher count. Each non-empty reward slot should instead show as its own entry with a count of one, so the clear panel matches the stage's reward slots.

Right now the loop over the stage's reward ids skips an id of 0, since that marks an empty slot. For every other id it searches MainSystem.m_pListStageClear_Reword for an ItemData with the same Id. If it finds one, it sets isMake and bumps Count. Otherwise it adds a new ItemData with Count 1. Duplicate ids therefore collapse into one entry. The fix is to drop the lookup and always append a fresh ItemData with Count 1. I could keep the merge and have the clear UI expand Count back into separate slots, but that pushes the split into display code for no gain.

The id 0 skip stays. With the lookup gone, isMake is probably left unused, so its declaration needs a check. Any code that reads the list, such as granting items or building the reward icons, needs a look in case it assumes unique ids or reads Count. A test should clear a stage with a repeated reward id and assert two entries, each with Count 1, plus no entry for a 0 slot.